The query that finds a practice's earlier JaltaLio versions refers to the joined versions table with the wrong letter case in its filter. On servers where table names and aliases are case-sensitive, it can fail. It should work regardless of server case settings.

The query joins {PracticesPrefix}Versions under the alias Versions and refers to it as Versions in the join condition. The WHERE clause, though, compares versions.SortableName against the subquery that looks up the SortableName for ?version. MySQL-style servers can treat table names and aliases as case-sensitive, depending on platform and lower_case_table_names. On those servers the lowercase versions does not resolve to the alias, so the statement probably errors out or behaves inconsistently between environments.

The smallest correct fix is to spell the alias exactly as it is declared, Versions, so every reference agrees. I leave the alias as it is and avoid touching server configuration, because that would hide the inconsistency rather than remove it. The lowercase name column inside the subquery is a column name, and MySQL does not treat column names as case-sensitive, so I leave it alone. A test should run this query against a case-sensitive setup and check that it returns only the practice's JaltaLio versions that sort below the given version.